When a module's archive (or any binary file such as an image) is downloaded, the cached copy comes out corrupted. The body is read and stored as text, so the bytes are mangled. Downloaded archives must be cached exactly as received so they can be unpacked into the module's folder.

Right now the web response class only exposes the body as Text. It fills that by calling ReadAsStringAsync on the response content. The download manager hands that string to CacheUtility.Store, which writes it with File.WriteAllText. For a zip, decoding arbitrary bytes as text and re-encoding them cannot round-trip, so the cached archive is broken. I don't want to change Text's meaning, because other callers read JSON and error bodies from it. So I read the body once as bytes with ReadAsByteArrayAsync, keep them in a new Data property, and derive Text from them with Encoding.UTF8.GetString. Text becomes explicitly UTF-8. That probably matches what most servers send, but I should check callers that relied on charset detection.

On the other side, Store has to take a byte[] and use File.WriteAllBytes, and the download manager must pass response.Data. A test should serve a real zip through a stub handler, run the download, and check that an entry's contents show up unpacked in the archive's FolderPath. Before the download, FolderPath should still be null.